Saving a user in the backstage user form goes wrong in three ways. The "discount lower limit cannot be empty" check reads the stored user's manual-price setting, not the checkbox on the form. A newly ticked box with no floor is therefore accepted, and a cleared box is still rejected. When a department or job title is typed by hand and matches an existing one, the saved user gets a null or empty code, because no list item was selected. Validation should follow what the form shows, and a typed name that matches an existing record should link to that record's code.

Right now the manual-price check tests HUser.AllowManualPrice cast to an int and compares it to 1, together with HUser.DiscountLowerLimit. Those are the values already stored on the user object. The checkbox and the discount field the operator is editing are the view model's own AllowManualPrice and DiscountLowerLimit properties. So the check reflects what was saved earlier, not what is being submitted. I'll base the condition on the form's properties: AllowManualPrice is true and DiscountLowerLimit is null. The property appears to be a plain bool, since the new condition uses it directly, but I should confirm the types. I should also check whether the save path later copies these form values onto HUser, because that copy is what makes the form the source of truth.

For departments, QueryHDept looks up by name and IsGroupDept. When it finds a match, the code currently comes from SelectDepts.DeptCode. If the operator typed the name instead of picking it, SelectDepts is null, and that line dereferences null. I could look up the code from the QueryHDept result, but that result is only used for its Length and is probably an array of records. The simpler route is DeptList, which the view already holds. I'll take the first entry whose DeptName matches hDept.DeptName, fall back to SelectDepts, and leave DeptCode null if neither exists. One edge case: DeptList might hold a department with the same name but a different IsGroupDept from the one QueryHDept matched. If the list carries that flag, I should filter on it too; this needs a look.

Job titles have a similar problem. SelectEmpl is never null here, but it can be the empty fallback object, which gives an empty EmplCode. In this case the search result is a list. I'll store it once instead of calling SearchHEmpl twice. Then I'll take the entry whose EmplName matches exactly, or the first entry if none does. Indexing [0] is safe because this branch runs only when Count is above zero. The exact-name preference matters in case SearchHEmpl matches loosely. This lookup still ignores IsLink, and I'm keeping that as it is.

Tests should pin down the following. A ticked box with an empty floor shows the error and fails. A cleared box with an empty floor passes even if the stored user had 1. A typed, unselected department name that matches an existing one saves that department's code without throwing. A typed job title matching an existing one saves the real EmplCode, not an empty string.